Copying a timechart breaks when the chart contains measured lines. Those lines have no parameter reference, yet the copy treats every line as a simulated parameter, so measured data is lost or the copy fails. Separately, a disposed chart control stays subscribed to global undo/redo and unit-system notifications, so it keeps reacting and is never released. A copy should keep every line, and disposal should leave no lingering listeners.

The copy routine walks `this._chart.TimeLines` and calls `ret.AddSimulatedParameter(serie.Reference, serie.ArrayIndex)` for every line. A measured line has a null `Reference`, so that call either fails or creates a meaningless entry, and the measured points are not carried over in any case. I branch on `serie.Reference != null`. Simulated lines keep the existing path, which rebuilds them from the reference. Measured lines are copied with their points through `serie.Clone(ret._chart)`, which binds them to the new chart, and `ret.AddMeasuredLine` adds them. I still need to check that `Clone` deep-copies the points and that `AddMeasuredLine` behaves the same way as the usual measured-line add path.

In `Dispose`, only the designer `components` are cleaned up today. The control subscribes `Instance_Executed` to `UndoManager.Instance` for Executed, Undone and Redone, and `MasterInstance_CurrentUnitSystemChanged` to `UnitConverter.MasterInstance.CurrentUnitSystemChanged`. These singletons outlive the control, so they keep it alive and send callbacks to a disposed control. I unsubscribe from all four when `disposing` is true. The unsubscribe creates a new delegate for the same method, which removes the handler correctly. Tests should check two things: copying a chart that mixes simulated and measured lines keeps the measured points, and a disposed control no longer reacts to undo or unit-system changes.